When a maintenance task is saved under Mono, what the user typed into the bound fields never reaches the task row. The save then stores stale or blank values. Edits made on the task form should be saved under Mono just as they are under .NET.

Just before the save, the code calls tblMaintenanceTasksBindingSource.EndEdit(). After that it sets MainRefNo and CompanyName on the first tblMaintenanceTasks row by hand. On .NET, EndEdit pushes each bound control's value into the data source. Mono's EndEdit takes no values from the controls. So under Mono every field that only goes through data binding keeps the old value in the row. The fix is to walk BindingContext[tblMaintenanceTasksBindingSource].Bindings and call WriteValue on each binding before EndEdit. This matches what the other forms in this change get, and it avoids copying each control into the row by hand the way MainRefNo is copied.

This form needs one thing the others don't. Some control here may hold text that will not parse into its column, and WriteValue then throws ArgumentException. I catch that exception for each binding and leave that column as it is, which is roughly how .NET's formatting leaves a value that fails to parse. The remaining bindings still get written. A test should type into the bound fields, save, and check that the values reach the database.